The coop boss tests only cover the giant fight with two riflemen. Nothing checks that a hero a player has already rescued in the single-player campaign can be picked and played in a coop mission. We need a test where the host buys the hero with coins she has earned, runs and shoots through his control panel, and then, after both players die, gets him back as a clone on both copies. The hero path goes through authority, money and cloning across two processes, and it can break quietly if nothing exercises it.

Today the one test in CoopBossTests, TheGiantGoesThroughItsStagesOnBothCopiesAndFallsForBoth, does its own setup inline. It starts the run, has Ann pick the giant card and play with a random player, has Bob do the same after a wait, and asserts that Ann is host. Then both press ready. After that it waits in a single bothUntil call for the game controller to exist, the preview to be shown, SceneWaiting to be gone and UnitSelection to appear, and it checks that the scene index is 16. A second test on the same mission needs exactly this start, so I want it in a shared helper, startGiantTogether.

The new scenario needs one hook the old setup cannot give. Ann has to hold the hero's price in coins, as if she earned them in earlier rounds. I cannot set that before the scene loads, because MoneyManager.instance belongs to the game scene. I also probably cannot set it after the unit selection appears, because the cards may already have worked out whether they are affordable. So I split the single wait in two. First I wait until mGameController.instance exists, then I run an optional duringPreview action, then I wait for the preview and the unit selection as before. Splitting a conjunction into two waits in order keeps the first test's meaning, since both conditions still have to hold in the end. A callback is less intrusive than a money parameter, because the helper stays generic and the giant test just calls it with no argument.

The hero test first marks level 11 as completed through LevelsProgressManager.trackLevelCompleted(11, 1, 30f), which stands for "Ann has rescued the hero". It then sets money to 300 during the preview. It checks that a card shows "Hero". Ann takes card #1, since the hero sorts after the rifleman as the dearer one, and Bob takes card #0. Once there are two mPlayerCharacter objects, the hero on Ann's side must have authority and her money must be 0. That pins that the hero's price is exactly the money she was given. Bob taps the hero's get_enabled to confirm the object exists on his copy too.

Next I drive the hero through HeroUIManager, going right and shooting. After two seconds his x position must have grown and at least one mAimedFriendlyBulletController must exist. That shows movement and shooting are wired through his own panel, not the normal UnitUIManager. Bob still uses UnitUIManager because he is a rifleman.

For the second round, both players walk left into the pit. I wait until the clone count is 2, SceneWaiting is gone and no player characters remain. Then both pick card #0, which I expect to be the clone of their previous unit. Exactly one HeroCloneController should appear: Ann's own hero on her side and the co-player's on Bob's. I check it on Bob's side as well. Finally I wait until the clone moves past x of 1, to show it is actually driven and not just spawned.

Edge cases to watch: the trackLevelCompleted call must not leak into other tests. The fixture is IDisposable, so it probably resets the profile, but that needs a look. The card order in the second round, with card #0 as the clone, is an assumption I should check when running the test. The count and Find helpers are used on both copies through bothUntil, so they have to work on each side.